The parameter of AddObjectArrayToObjectDictionary in BuilderObjects is named passedGOArray, which suggests an array of GameObjects even though it holds MapObjectPrefab entries. The name should match its real type so readers aren't misled about what the method registers.

AddObjectArrayToObjectDictionary takes a MapObjectPrefab array and walks it. It adds each entry to mapObjectPrefabsDictionary under its prefabTypeID, and only when that key isn't already present, so the first prefab registered for an ID wins. The logic is fine. The trouble is the parameter name, passedGOArray, which reads as "GameObject array" and doesn't match the element type or the dictionary it fills. The fix is to rename it to passedPrefabArray and update every use inside the loop: the Length bound, the ContainsKey check and the Add call.

I'm leaving the method name, its signature type and the skip-duplicates behaviour as they are. C# callers pass the argument positionally unless they use named arguments, so I still need to look for any caller that writes passedGOArray: by name, since that would stop compiling. Behaviour doesn't change, so no new test is needed. An existing check that duplicate type IDs keep the first prefab should still pass.